On the shipment screen, barcode scan errors produce no visible message. A scan timeout, a decode failure or any other scanner exception is swallowed silently, so the operator cannot tell why nothing happened. Also, if the server cannot be reached when the screen loads, loading the plate list fails outright. Errors should be shown to the user, and the screen should still open with an empty plate list and an explanation.

In the scanner's data handler, the DECODE_SCAN_TIMEOUT branch, the default decode branch and the non-decode exception branch each create a frmMessagaBox but never call ShowDialog. The form is built and then discarded, so the operator sees nothing. The fix is to call ShowDialog() on each of those three, which is how the rest of the project uses frmMessagaBox. OPERATION_IN_PROGRESS still returns quietly, and that is intended.

In the load handler, cmbPlaka.DataSource is assigned straight from clsSevkiyatIslemleri.Ornekle.Depolar(). That call probably reads from the server, so an unreachable server throws out of the load event. I'll wrap only that assignment in a try/catch and show the exception message in a Hata box. GridDuzenle keeps running first, so the grid columns are still set up, and the combo stays empty. Catching around the whole load handler would be broader than needed. One other screen handles server reads the same local way. A test should check two things: a simulated scan timeout displays "Scan Timeout Exceeded", and a failing Depolar leaves the form open with an empty plate list and the error text shown.